When a selected column's grouping option is "Group By" or "Where", the query builder still treats it as an aggregate function. It wraps the column or expression as if the option text were a function name, for example GroupBy([col]) AS [alias], which produces invalid SQL. Sorting also fails to skip columns marked "Where": that check compares a string against the enum value itself, so it never matches. Only real aggregates such as SUM or COUNT should be wrapped, and ordering should ignore columns that are used only as Where filters.

In both the plain-column branch and the expression branch of the select-list builder, a column is wrapped as item.GroupingOption + "(...) AS [NewColumnName]" whenever GroupingOption is non-empty and not equal to the description of GroupingOption.NONE. GROUPBY and WHERE are also values of that enum. They describe grouping or filtering, not aggregate functions, so their description text ends up emitted as a function call. The companion helper already excludes GROUPBY in one place, which tells me the intended rule is "aggregate only when the option is an actual aggregate."

The fix is to add GROUPBY and WHERE to the exclusions in both branches, using Utility.GetEnumDescription as the NONE check already does. An allowlist of the aggregate names would be tighter, but I don't know the full enum contents well enough to write one here, so I'll stay consistent with the existing exclusion style.

The sort-column lookup has a separate problem. It compares a.GroupingOption, which is a string, with Constants.GroupingOption.WHERE, which is the enum value. String.Equals(object) against an enum is always false, so "Where" columns are never excluded. Wrapping the comparison in GetEnumDescription makes it compare like with like. The empty-string guard remains in place.

The other helper has the same patterns and gets the same treatment. It still needs a look for any other GroupingOption comparisons against raw enum values. Tests should cover a few cases: a GROUPBY column and a WHERE column each produce a bare column reference in the SELECT list, with no function wrapper. SUM still produces SUM([col]) AS [alias]. An ORDER BY on a column that appears once with WHERE and once with an aggregate resolves to the non-WHERE entry.